The verb-count check in the SQL query component editor calls a string-comparison helper whose name is unreadable, so the intent (counting an extra verb only when the query has SQL text) is hard to follow. Call sites should use a clear, conventional comparison name with unchanged behaviour.

Right now the editor's verb count strips commas from the TSQLQuery's SQL.CommaText with StringReplace and passes the result, together with the empty string, to Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. It adds a verb when that returns non-zero, so lines without text do not count as SQL. The call is clearly an ordinal string compare, but the name is unclear. The same helper is called in the stored-procedure and dataset editors, the interop caption fallback, the save dialog, the conversion parsers and the component registration. I'll switch all of them to CompareStr together, and the neighbouring unclear Copy helper too, so no caller is left on the old name.

This must be a pure rename. CompareStr has to return zero, negative or positive exactly as before, because some callers test != 0, some == 0, and some > 0 against a single space. A test should check the verb count for empty SQL, for SQL holding only commas, and for real SQL text.